The JAHIS-lite register view model no longer matches the shared models it depends on. It still uses old names for edit states, allocation kinds, parse results, register types, medicine code types and the validator's result fields, so the form cannot be built or tested against the current common library. The form should work with the current vocabulary without changing its behaviour. A QR-read record should be saved as a lump allocation and show as existing once stored. A hand-entered medicine should carry a YJ code type. Deleting should still validate the record as a removal first.

The deletion path sets the record's edit state to a deleting value before validation. It then reads a success flag and an error text from the `JahisLiteValidater` result, raises `View.OnUpdateEvent` either way, and marks both `EditState` and `CurrentJahisInfo.EditState` deleted only after the server confirms. The history loader keeps entries of a single allocation kind. The QR parse handler switches on `ParseJahisLiteResultType`, stamps new records with `ObjectEditState.Add` and a default allocation kind, and maps the failure cases to resource messages. Loaded records are marked with a "stored" state, which `CanExecuteSwitchRegisterType` uses to lock the register mode. Every one of these is spelled with names the shared enums and the validator tuple apparently no longer use.

The cause is vocabulary drift, not a logic error. The other files that change with this one already speak the new language. `RegisterType` is `LiteQrRead`/`LiteManual`, `ObjectEditState` has `Invalid` where `Unknown`/`None` stood, and the history mapper tags items `LiteQrRead`. The new tests assert `JahisLiteAllocationKind.Lump`, `ObjectEditState.Exist` after save, and `JahisMedicineCodeType.Yj` on a manually added medicine. So I map each old name onto its current counterpart. Deleted becomes Remove, Complete becomes Exist, None becomes Invalid, Manual becomes Lump, ManualInput becomes LiteManual, and Label becomes Yj. The validator's `result`/`errorText` become `valid`/`message`. The parse results Success, ParseError and SystemError become NothingJahisInfo, ParserFailed and Error. I also update the comments so they describe the states by their new names.

I could add compatibility aliases in the shared enums so this file stays untouched. But the partner files are already being rewritten to the new names, and aliases would leave two spellings for the same state. That is exactly how a check like `CanExecuteSwitchRegisterType` ends up comparing against a value nothing ever sets. Renaming here keeps one vocabulary.

The parse mapping needs the most care. The branch that builds a new record must line up with the result meaning "parsed, and no existing JAHIS record for it". That is probably what NothingJahisInfo signals, but I should confirm it against the parser before relying on it. Otherwise a fresh QR could fall through to the "already registered" warning or to no branch at all. The same goes for `CanExecuteSwitchRegisterType`: it should accept Add or Invalid. I should check that a blank form really starts in Invalid. If it does not, switching between QR and manual modes would be disabled before anything is loaded. The history filter now keeps only Lump allocations, so I should confirm that every saved record is in fact stored as Lump.

The handler refers to `Resource` messages, so I bring in the `Prescribe.Properties` namespace. That is probably where `Resource` lives now. The double semicolon after setting the Exist state is harmless and I leave it. Other consumers of these enums may still use the old names and will need a look.

The tests should pin down the following. A QR load yields `ObjectEditState.Add` with the default period. Saving stores `RegisterType.LiteQrRead` and `JahisLiteAllocationKind.Lump`, leaves the view model in Exist, and shows "登録済". The manual path saves `LiteManual` with the typed dispense facility, and the medicine code type comes out as Yj. A failed pre-delete validation still raises the update event and reports the validator's message. Only a confirmed delete leaves both states at Remove.